Starting a new constancia lookup while an earlier one is still running misbehaves. When the cancelled older lookup finishes, it clears the wait cursor and the "searching" state and drops the token source that the newer lookup still depends on. Overlapping lookups should each tidy up only their own state.

Right now each lookup cancels and disposes any existing `_constanciaCts`, then stores a new `CancellationTokenSource` in the field. The `finally` block, though, always resets `Mouse.OverrideCursor`, sets `BuscandoConstancia` to false, and disposes and nulls whatever `_constanciaCts` holds at that moment. If a second lookup starts before the first is done, the first one's `finally` runs after its cancellation and acts on the field that now belongs to the second lookup. It disposes the second lookup's source in mid-flight, sets the field to null so later calls can no longer cancel it, and turns off the busy indicators while work is still in progress.

I plan to capture the new source in a local `cts` and, in `finally`, reset the cursor, `BuscandoConstancia` and the field only when `_constanciaCts` still refers to that local. The local itself is always disposed. A superseded call has already had its source cancelled and disposed by the newer call, so disposing it again in its own `finally` is harmless because Dispose can be called more than once. A test should start two lookups back to back and check two things: after the first one ends, the busy state stays on and the field still holds the second lookup's source; after the second one ends, both are cleared.